Narration zones (knickflur_narration, redroom_narration, glasroom_narration) are meant to play their narration once and flicker the hall light blinkingTime times. After the player leaves and walks back in, the narration stays silent, but the hall light should not flicker again either. Nothing checks that today.

The existing theory triggers a narration zone, checks that the music plays and the hall light toggles blinkingTime times, then walks out and back in and asserts only that music.isPlaying is false. That proves the clip does not restart. It says nothing about the flashing routine, which is probably started apart from the audio and may fire again on a second entry. That would break "once" as players see it. The other tests are moving toward the same kind of "only once" checks: PoiTests now clicks with a hold and uses equal wait times so a second flashing run's toggles would show up.

So I am extending the test. After the re-entry I assert that Toggles(light, 1) is empty, meaning no hall-light toggles within a second of walking back in. I rename the test to say "not again on reentry". If the assertion fails, the fix belongs in the zone script so the flicker is guarded by the same once-only state as the narration.